In the S-record writer, the flag that picks the S2/S8 record forms is named `use32Bit`, but those records use 24-bit addresses, and the comment beside it already says so. The name should match the actual address width so readers aren't misled about which format is written. Output must not change.

Right now the writer computes a boolean from whether startAddress plus data.Length minus one exceeds 0xFFFF. When it is set, every data record is written with WriteS2Record and the terminator with WriteS8Record. Otherwise the other branches apply, probably the 16-bit S1/S9 forms. S2 and S8 carry 24-bit addresses, and the comment above the flag says "24-bit S2/S8 forms". So `use32Bit` contradicts both the comment and the format. Someone could reasonably expect S3/S7 from that name. The fix is a pure rename to `use24Bit` at its declaration and its two uses, the data-record branch and the terminator branch.

I'm not changing the threshold or adding S3 support. That would be a behaviour change, and the goal here is only naming. This sits alongside other renames in the project, such as the type-04 writer's `previousHighWord`. Existing S-record tests should still pass byte-for-byte. A useful test would pin that data ending exactly at $FFFF stays in the 16-bit forms, while data ending at $10000 switches every record, including the terminator, to S2/S8.